When the trial period has ended, the desktop app already blocks opening new cash and fiscal shifts, but the MiniT400 cash-register sync service still lets users write. They can push products to the register, push a single product, push a posted purchase session, save manual or bulk RRO code mappings, and reconcile prices. These operations should be refused the same way the other business writes are, so an expired installation cannot keep changing register or mapping data. Read-only comparison views should keep working.

Right now the entitlement check for business writes only appears in the shift-opening paths, and each caller writes the same two lines inline with its own error message. The MiniT400 sync service has no check at all. PushProducts, PushSingleProduct, PushPostedPurchaseSession, SaveManualMapping, SaveMappings and ReconcilePricesFromNorvafen all go straight to loading settings or repositories and then write. I want one shared demand call on DesktopEntitlement that throws when business writes are not allowed. The shift service and the fiscal client will delegate to it instead of repeating the condition. That keeps the rule and its message in one place, so the sync service can use the same call rather than adding a third copy.

The call goes first in each public write method, before argument validation, settings loading or repository reads. That way nothing partial happens and the refusal looks the same no matter the input. In ReconcilePricesFromNorvafen, this means an expired installation is refused even when the integration is disabled, which I think is acceptable. PushSingleProduct runs the check itself and then again through PushProducts. The duplicate is harmless, and it stops BuildProductComparison from running for nothing. I am leaving BuildProductComparison and the other read paths alone on purpose. I still need to go through the rest of the service, and probably other integration services, for write entry points I have missed.

Tests should check two things for each gated method. When business writes are denied, it throws before touching settings, products, purchases or the device client. When they are allowed, it behaves exactly as before. The shift open and fiscal client paths need a test too, confirming that they still refuse through the shared call.